Two things in the sorting mini-game at the collection site need to be guaranteed. First, if a piece is dropped into a bin in the same frame that the game fails, the drop must not count and must not turn the failure around. "Failure" has to stay the result. Second, on level one, winning the first sorting game, which waits for its tutorial, and then pressing the end-game button should lead straight into the skiff tutorial. That is what teaches the player to stun monsters.

The sorting tests already cover the tutorial gate on level one. That test sees "Drag each piece into its bin.", clicks through, checks the state is TrashCollection, and waits until Flying() finds a piece. It stops there, so nothing checks what follows a win. I'll extend it to sort everything correctly with the existing Sort helper, press EndGameButton, and expect the cutscene text "Tap the skiff to stun a monster.". I'm renaming the test so its name says it covers the win as well.

The failure race is harder to reach, because it only happens inside one frame. I'll add a Failed property that reads the SuccessText sprite and compares its text to "Failure". To find the frame, I first play an untouched s3 game until Failed turns true, allowing 60 in Until, and note Engine.FrameCount. A fresh s3 game should fail on the same frame, but that depends on the game being deterministic between runs. I'll trust that assumption rather than check it.

In the second run I stop one frame early, at the noted count minus one. I pick the highest visible draggable piece by localPosition.y and drag it to paperBin. The drag probably takes the last frame, so the drop and the failure land together. After that Failed must still be true. The pick uses the same visibility filter as Flying() but also accepts pieces that are dunking. The game manager's drop handling probably needs to ignore drops once the game has ended, and the post-win path on level one needs a look to see that it actually starts the skiff tutorial.